Selling to the egg NPC is broken. When the plain egg NPC ("EggNPC") is the one on screen, the player is never caught, and the prop goes into the pack as if no NPC were watching. Either egg NPC being visible should end the round in its own way. Only when neither is visible should the prop go into the pack.

The outer guard in Sale tests `GetObj("EggNPCHave").activeSelf` on both sides of the `||`. Its second inner branch is also gated on `EggNPCHave`, even though its body closes `EggNPC`. The existing comment even admits both tests hit the same object. The result is that the `EggNPC` state is never checked. With only `EggNPC` active, the whole block is skipped and the player is wrongly let through. I'm swapping the second operand and the second inner condition to `EggNPC`. That way each branch matches the object it closes, and the outer guard covers both NPCs. I'm also updating the comment to say what it is for, not describe the bug. A bigger restructure isn't needed, because the branch bodies already look right for their NPC.

One edge case is when both NPCs are active. The `EggNPCHave` branch runs first. The `EggNPC` branch then runs only if `EggNPC` is still active, so I need to check whether running both is harmless, since both reach for game-over handling. Tests should cover four cases: `EggNPC` alone ends the game, `EggNPCHave` alone opens `EggNPCHaveFind` and ends the game, neither puts the prop into the pack, and nothing happens while `isGameStart` is false.